When an administrator confirms moving the database location, the application restarts but the choice does not reliably survive the restart. The next start restores saved parameters and can lose the request. The restart should keep the request so the new location can be picked, and the relaunch should also work outside Windows (Mono).

Today the confirmation sets My.Settings.edit_db_location, calls My.Settings.Save() and then starts a new instance before End. The restart path is built with a hard-coded backslash. The problem is that SauveParam.log is restored at each start, so a log written before the flag was set probably brings back the old value and the request is lost. I could stop restoring the log when the flag is set, but that would touch the start-up logic. The smaller fix is to refresh the log right after saving the settings: call ClassCon.Sauve_Param_Global(), then write ClassCon.strSauveParam to SauveParam.log in the base directory. This must happen before End, since End stops the process at once.

The login side needs the same step. Once it stores the new path and clears the flag, it must rewrite the log too, or the next start would restore the flag and ask again. For the relaunch I'll use Path.DirectorySeparatorChar, and I still need to check that System.IO is imported in this file. A test should check that the log holds the flag after confirming and loses it after the login clears it.